The CLI's logging calls use an inconsistent mix of level names, such as INFO, WARNING, WARN and ConsoleWarning, and protocol readiness is checked with different ProtocolState names. Every call site should use one consistent set of log levels and readiness states, so the code builds and reads uniformly.

In this file, the table printer builds a header string and then one string per DataRow, padding each cell to maxColumnsLen[i] and separating cells with "|". It logs each of these through Logger.ConsoleLog with LogLevel.INFO, a null third argument and false. The surrounding files are moving to a single set of level names: Info and Warn replace INFO, WARNING, WARN and ConsoleWarning. Readiness waits are moving to ProtocolState.PSTATE_READY in place of AVAILABLE and PROTOCOL_UP. Once the old LogLevel members go away, the two calls here will no longer compile, so they have to switch to LogLevel.Info.

I am only renaming the level. The format, padding and separator logic stay as they are, and so do the null and false arguments. I considered keeping aliases in the enum, but that would keep the drift alive, so I am renaming every caller instead. Other files still need a search for leftover INFO, WARN or WARNING uses. A test should check that the table output still comes out at info level, line for line, as before.